The quest list's entries have a badge slot for how many recruits in the world match that quest, but nothing checks what that badge shows. The world has one quest recruit ("Cave hunt"), and it is for The Harbor Letter. The Harbor Letter's entry should show a badge of 1, and that should be pinned by a test so the count stays correct.

The adventure note in the test world holds a single quest recruit, "Cave hunt", and it targets The Harbor Letter. When the quest list opens from menu 13, each entry's m_badgeNumber1Label should hold how many of the world's recruits are for that quest. If the count is computed wrong, mapped to the wrong row, or left at its default, a player sees no sign of where others are recruiting. I still need to look at how the list fills that label from the recruits before I rely on any particular behaviour.

A test can open menu 13 in a PlayerRun and dump the screen. It should match The Harbor Letter's UILabel, then m_badgeNumber1Label with UILabel "1" under it, all before the "Daily Herbs" label. Fixing the order this way ties the "1" to The Harbor Letter's row and not to a later entry. Other rows' badges, such as Daily Herbs with no recruits, are left to the list's empty-badge handling.